The road helper is hard to read because its locals carry meaningless names such as `num`, `num2`, `text`, `current`, `entityController` and `vector`. Anyone working on road tile states, the level-up sync or the glow sprite has to trace each variable back to learn what it holds. I want these locals renamed so each one says what it is: the clamped draw level, the state-name prefix, the neighbouring road, the stored player road level, the glow position. Behaviour must not change at all, including state names, log text and saved attributes.

The helper picks a display state for each road tile by checking its four neighbours. It clamps the entity's level to at least 1 into `num`, builds `text` as "level_" plus that number plus an underscore, and then appends one of sixteen suffixes through a long if/else chain. `GetAdjacentRoad` fills `entityController` from a location query and clears it if that road is dead. The level-up handler stores `num` into the "road_level" attribute on the first pass. It then loops over every road as `current`, rereading that attribute into `num2` on each pass, upgrading roads below it and setting roads above it down to it. The glow code puts a screen position in `vector`, and the neighbour refresh loops over `current` again. None of these names tells the reader what the value means.

Nothing is broken here. The need is readability, so the job is renaming only. `num` in the state code becomes `level` and `text` becomes `statePrefix`. Those two names are scoped to that method, so they cannot collide with the `level` local in the level-up loop. `entityController` becomes `road`, and both foreach variables named `current` become `road`. `vector` becomes `glowPosition`, because it only places `roadBuffSprite`.

The level-up handler needs the most care, because it already has a local called `level` for each road's own level. I rename the first `num` to `newLevel`, since it is the entity's level just after leveling and is what gets written to "road_level". `num2` becomes `roadLevel`, for the stored player value. That does sit close to `level` in meaning. Renaming `level` as well would make the loop clearer, but I keep this change to the opaque names. The existing comment already says the loop pulls every road to the stored player level, which should help. I leave the DBG.Log message text exactly as it is, "road_level_mismatch road=... player=...", because someone may be searching logs for it.

The sixteen-branch chain could be shortened into a loop that builds the suffix from the four booleans. It is tempting, but that would change control flow, and a subtle mistake could change a state name and break sprite lookup. I keep the chain and only rename the prefix it uses. Likewise I leave alone the rereading of "road_level" inside the loop and the static `m_firstOnLevelUp` handling. The comments describe those as deliberate.

There are a few edge cases to check. Every renamed identifier must be local, and no field on the class may share a name with the new locals. `road`, `level`, `statePrefix`, `newLevel`, `roadLevel` and `glowPosition` all need a quick check for shadowing against class members. A field named `level` or `road` would not stop the code compiling, but it would confuse readers. All renamed variables are method locals or loop variables, so no other file refers to them, and nothing outside this file should need to change.

A test should confirm that behaviour is unchanged. For each of the sixteen neighbour combinations, at level 0 and at a higher level, the string passed to `changeState` should be identical to today's. Level 0 should still produce the "level_1_" prefix. Dead neighbours should still count as absent. In the level-up sync, roads below the stored level should be upgraded and roads above it set down, with the same log line as now.